In the library view, choosing the "Book Format" sort option does not sort by format. The books come back in expiry-date order, the same as picking "Expiry Date". This happens on the initial load/refresh path and also when the user changes the sort dropdown. Users who want their books grouped by format cannot get that view. Selecting "Book Format" should produce a format-based ordering, distinct from expiry date, in every locale where the option label is translated. The explanatory comment in that code also says the format option maps to expiry date and should stop saying so.

The view takes the displayed sort text, either `allBooks.Text` during refresh or `allBooks.SelectedValue` in the selection handler. It compares that text against localized resources such as `Properties.Resources.Title_AZ` and `Expiry_Date`, and maps a match to a fixed English key stored in `OfflineModel.Instance.sortKey`. `BooksViewModel.instance.GetBooks` then consumes that key. In both chains the branch that matches `Properties.Resources.Book_Format` assigns "Expiry Date". That is the whole bug: the format option is aliased to the expiry key, so the downstream sort cannot tell them apart. The nearby comment even documents the alias, which reads like a copy-paste slip that later got written down as if it were intended.

The fix is to map `Book_Format` to its own English key, "Book Format", in both places, and to drop the sentence in the comment about the alias. I keep the existing if/else-if structure instead of pulling both chains into a shared lookup. A lookup would be cleaner, but it widens the change, and the goal here is only the wrong value. What I still need to check is whether the sorting code behind `GetBooks` actually recognizes "Book Format". If it only handles the keys it already knew about, it may fall through to a default order, and the option would still not group by format. If so, a format ordering has to exist there too, keyed on exactly that string.

A test should select the `Book_Format` resource text and assert that `sortKey` becomes "Book Format" and not "Expiry Date". It should do this on both the refresh path and the selection-changed path. It should also confirm that the Expiry Date selection still yields "Expiry Date", and, if feasible, run under a non-English culture so the resource comparison is exercised.